The window panel properties interfaces for IFC2x3 and IFC4 let callers set the operation type and panel position but give no way to read them back as that schema's own enum type. Reading the panel's operation and position should work per schema, like the shape aspect style already does.

Today each schema flavour of the window panel properties interface declares setOperationType and setPanelPosition. Both take the schema-neutral IfcWindowPanelOperationEnum and IfcWindowPanelPositionEnum. There is no matching getter next to them, so a caller holding an Ifc2x3 or Ifc4 view cannot read these values back. Neighbouring accessors such as getShapeAspectStyle already return the schema-specific type. So I plan to declare getOperationType and getPanelPosition returning the .Ifc2x3 or .Ifc4 flavour in each nested interface, and leave the setters as they are.

The implementing Instance classes will then need those getters and probably typed backing fields, as the door panel and permeable covering work does. Any copy-constructor-like code that reads these values may need a cast. I still need to check whether a parent interface already declares a getter with the same name; if one does, these declarations must hide it.

Because the setters take the general enum, a value of the other schema's flavour could reach a typed getter. I need to decide whether that is rejected or cast. Tests should set each value and read it back through both the Ifc2x3 and the Ifc4 interface, and should cover the unset case.